Two locals in the transform-row classification are named IsInserted and IsDeleted. That PascalCase breaks the camelCase convention used for locals in the rest of the code. They should be renamed to match, as part of a general tidy-up of the Msi code, so the code reads consistently and the style warnings go away. Behaviour must not change.

The code counts records in `_TransformView` whose `Column` is 'INSERT' or 'DELETE' under the same where clause. Only a count of exactly one sets each flag. Inserted wins over Deleted, and with neither the row is Changed. The flags are held in locals named IsInserted and IsDeleted, which look like properties rather than locals. I rename them to isInserted and isDeleted. It is a purely mechanical rename with no other change. I am making it alongside similar small cleanups elsewhere, such as dropping redundant temporaries and casts and replacing a magic context number with the named enum value.

Both names are local to the method, so nothing outside it can reference them and no other code has to change. What matters is that the SQL strings, the `== 1` comparison and the if/else order stay exactly as they are. A change there would alter the classification, especially the case where both markers are present. A test should feed a transform row with only INSERT, only DELETE, both markers and neither, and pin down that the results are Inserted, Deleted, Inserted and not-Inserted-or-Deleted respectively.